Several test classes that drive the client inside separate application domains (the login, sync, group and account tests) each carry their own copy of the same setup. Each one starts a stub server on free ports under a temporary directory, writes a config per client, creates the domain, runs the exe while holding the single-instance event, creates runner objects across the domain boundary, and cleans everything up afterwards. The copies are starting to drift, and every new test class would add yet another. I want this setup written once and shared, with no change to what the tests check.

Right now LoginTests implements IDisposable itself. Its constructor starts mServer on mPort and mHttpPort under a "zn_login_" temp directory, and Dispose stops the server, unloads every domain in mDomains and deletes the directory. Its Start method builds the config with PageTestEnv.WriteConfig and creates the AppDomain with ApplicationBase set to the exe's folder. It then opens the "ZENVANIA_FOR_WINDOWS" event, calls ExecuteAssembly, asserts that the event was signalled, and unwraps a LoginRunner. SyncTests and GroupSyncTests repeat this almost line for line, but they ignore the signal and resolve the exe from FrmMain rather than TNLogin. AccountTests starts from the same fields.

I'll pull this into an abstract base class that implements IDisposable. Its constructor takes a name for the temp directory prefix, so each class keeps a recognisable "zn_<name>_" folder. It will offer NewDomain(client), which writes the config and registers the domain for unloading. It will offer Launch(domain, args), which returns whether the running instance was signalled, and Runner<T>(domain). Launch returns a bool instead of asserting, because LoginTests wants the assertion but the sync and group installs never checked it. Forcing the check on them would change their behaviour.

NewDomain also takes an optional data path and an optional update URL that is passed on to WriteConfig. That lets AccountTests, which probably needs its own update setup, use the same helper. This means WriteConfig has to accept the extra argument, and I still need to look at that. Dispose is virtual so AccountTests can restore its XDG and argument state and then call the base. mServer stays non-readonly because SyncTests apparently swaps it. The exe path comes from FrmMain's assembly, which should be the same client exe that TNLogin lives in. No new test is needed: the existing login, sync and group tests should pass unchanged, and the assertion that the second start signals the running instance is kept.